The rotation checks in the UI tests hard-code the phone screen as 360 by 640. If the test phone's screen size is ever changed, these tests rotate to the wrong size and check the wrong layout. The rotation should follow the phone's real screen dimensions.

The tile layout test turns the passwords page to landscape with AppFixture.Rotate(page, 640, 360). It waits until tiles.RowItemsCount grows past the portrait count. Then it rotates back with 360, 640 and waits until the row count and tiles.RowItemWidth match what they were before. The PIN page test rotates with the same literal pair. These numbers repeat the screen size that the test phone probably reports through PhoneDeviceInfo. If that size changes, the rotated page is laid out at a size no real device of this fixture has. Worse, the "back to portrait" step may not be the size the page started at, and the equality wait would then time out for no real reason.

I pass PhoneDeviceInfo.ScreenHeight, ScreenWidth for landscape and ScreenWidth, ScreenHeight for portrait. That way the round trip lands exactly on the starting size. I still need to check that those properties match the size the page is first laid out at. I make the same swap in the PIN keypad test. What the test should pin down is unchanged: landscape gives more tiles per row, and returning restores both the count and the width exactly.